Two problems in the Dorotheum scraper. First, a lot detail page with no image at all (no inline image and no "fullsize picture" link) crashes the detail parse instead of warning "Failed to Get Image." and going on to read the title, medium and provenance. Second, when the results crawl's underlying event parse fails, that failure is not reported on the results event, and the lot limit set on the results event is not applied to the event it reads lots from.

In the lot detail parser, when there is no "fullsize picture" link the code builds the image URL from the inline image's src, using the page's scheme and host. It reads img_el.Attributes straight away. On a page whose detail-images block is empty, img_el is null, so the parse throws. It never reaches the existing "Failed to Get Image." warning or the provenance block. The smallest fix is to check img_el for null in the same condition. Then image_status stays false, the usual warning path runs, and Image stays null. I'd rather do that than add a separate branch, because the warning path is already there.

In the results class, Init builds a DorotheumEvent and calls InternalInit. Then it loops over _event.Lots. It never copies the inner event's errors or status onto itself, and it never sets the inner event's MaxLotsCount. So a sale URL with no readable event id fails quietly, and a lot limit on the results event has no effect. I'll pass MaxLotsCount through before InternalInit. I'll re-raise each inner error through SetStatus with the same level and details, and return early if the inner status is Error. Then we never loop over lots that don't exist.

Tests should pin down three things. An image-less lot page returns Success, carries the "Failed to Get Image." warning, has a null Image, and still parses its provenance. A results crawl on a URL without an event id returns Error with "Could not read the event id. Aborting.". A results crawl with MaxLotsCount set to 1 returns only lot 101.